In-source fragment (neutral loss) targets come out at the wrong m/z when the parent species carries more than one charge. The full loss mass is subtracted from the parent m/z, but it should be scaled by charge. As a result, fragments of multiply charged ions are placed incorrectly and get mismatched.

Right now the loss target's `LowestMz` is the parent's `LowestMz` minus `neutralLossMolecule.MonoisotopicMass`. The comment even says this is done without dividing by charge. That only holds for z = ±1. On the m/z axis, a neutral loss of mass M from an ion of charge z shifts the peak by M/|z|. So for a doubly charged parent, the target currently lands twice as far away as it should. The fix is to divide the loss mass by the absolute value of `speciesTarget.Z` and update the comment to match.

I use `Math.Abs` because negative-mode species carry negative Z, and the shift is still a subtraction. I clamp with `Math.Max(1, …)` so a Z of 0 (probably an unset charge) doesn't cause a divide-by-zero and behaves as before. `BaseMz` copies `LowestMz`, and the comment there says bandments are corrected inside the mscalc method, so nothing else here needs to change. Tests should cover z = 1 (unchanged), z = 2, z = -2, and z = 0.